The Slumbering Beast mission cannot be played: its story area does not exist as a scene the player can enter. Only the Sleeping Beauty area is built today. Entering it should load TheSlumberingBeastArea. The Carthago should head for its destination while the protected area's ships are set to attack. Those ships should stand down once every torpedo is gone, and the Carthago should get a camera view when the player nears it. The encounter's messages should reach the message window without errors. Without this, a story mission is dead on arrival.

The story scene setup today knows one area. The shared objects every story area gets are only "PointsOfInterest" with its LandMarks. The lookup from scene name to an area's own objects returns SleepingBeauty for "SleepingBeautyArea" and null for anything else. StoryScripts lists only the Sleeping Beauty encounter's scripts, and the wiring step clears the LandMarks pre-place arrays and then calls WireSleepingBeauty for that scene alone. A new area has to be added at each of these points: the scene lookup, the scripts table and the wiring switch.

The Slumbering Beast differs from Sleeping Beauty because its SlumberingManager holds three DialogTriggers. DialogTrigger needs things the shared set does not provide. It looks up "DialogTriggerHandler" for the message window script. Its dialogs sit under a "DialogManager" that carries StoredDialogs, the log the message window writes. When a dialog has no clip of its own, DialogTrigger and DialogTreeScript load "Sounds/AudioPrefabs/NoDialogAudio". So I'm adding DialogManager and DialogTriggerHandler to StoryShared rather than to this area alone, because later story areas with messages will need them too. The audio prefab I register through the engine only when Resources.Load returns null. That keeps a second entry into a story area from registering it twice.

For the triggers I'm writing a small helper, StoryMessage. It finds the trigger by path and sets its MessageOrigin and DialogID. It sets the event to TriggerOnCommand and gives empty arrays for TriggerObj, MultiMessage and TriggerObjects. The encounter's code does not say what fires these messages. Firing on command is the neutral choice, since SlumberingManager can fire or silence them itself. Empty arrays keep the trigger from tripping over null fields. DialogTrigger reads its text by the object's name and its DialogID, so each trigger object is named "The Slumbering Beast" and gets ids 1 to 3. The area's own file builds the Carthago, sets it as the origin of all three messages, and hooks up the destination, torpedoes and SafeAreaCode.

Other places must change with this. The new scene name goes into the list of known scenes. A body named TheSlumberingBeastArea goes on the map so the mission's area can be reached. StoryScripts gets a row for "Encounters/The Slumbering Beast" with SlumberingManager and SlumberingBeast. That way the kept encounter gains those scripts in its area and loses them elsewhere, as the Sleeping Beauty row already works.

A test should enter the mission and check that the loaded level is TheSlumberingBeastArea and that the protected area starts with AllShipsToAttack set. After some frames the Carthago's z position should have grown. Once every torpedo is destroyed and a few more frames pass, AllShipsToAttack should be false. CinematicTrans1 should be null until the player's ship is moved near the Carthago, and then be the Carthago's transform. The test should end by asserting no errors from SlumberingBeast, SlumberingManager, SafeAreaCode, DialogTrigger and LandMarks, which covers the new dialog wiring.